If the media gallery's list of root folders is edited while a threaded update is still scanning, the scan can fail partway through. Adding a root, removing one, moving one or resetting to the default all count as edits. The loop over the roots breaks as soon as the collection changes under it, so later roots are never rescanned. Users should be able to edit their folder list at any time, and the background scan should still finish every root it set out to scan.

Update walks _mediaFolders directly with foreach and calls mf.Update() on each root. When Update_threaded runs this on a background thread, any concurrent Add, Remove, Move or ResetToDefault changes the same collection. The enumerator then probably throws, and the scan ends without reaching the remaining roots. Nothing coordinates the two sides today.

I don't want to hold a lock for the whole scan. Each MediaFolder.Update touches the disk and can take a while, and the edit methods would stall the whole time. Instead, Update takes a snapshot of the roots into an array under lock(this) and iterates the snapshot. The edit methods take the same lock around each mutation. For Move, that means the RemoveAt and Insert happen together inside one lock. ResetToDefault clears under the lock and then calls Add, which locks again. The CollectionIndex lookups stay outside the lock. That leaves a small check-then-act gap, but it doesn't affect the scan loop. A root removed after the snapshot is still scanned once, and a root added after it waits for the next pass. Both are acceptable.

The threaded-update test should register several roots and keep a reference to the last one. While the delayed scan runs, it should add and remove an extra root repeatedly. It waits until that last root has picked up the new image and its subfolder, and it must not time out. That shows the loop survived the concurrent edits and reached the final root.